With a module still locked (LiveNess below level 2), some open entries in the main menu show a blank name. Every open entry should show its name, whatever stays locked, so players can see what each button does. A test should guard this.

The test AModuleLockedBelowItsLevelOpensWhenTheLevelRises joins the game with LiveNess locked and asserts only HKModuleOpenDataManager's state. It then accepts and submits task 1001 so the level rises and the module opens. Nothing checks what the menu shows while the lock list is non-empty. That state is where the blank labels probably come from: the menu builds its buttons from the module open data, and the naming likely goes wrong once a lock is present. I still need to look at that code before fixing it.

The cheapest point to pin this is right after the Assert.False on LiveNess. There I open the CityUI root, since the menu window probably needs it, then open HKMenuWindow. I gather every HKMenuButtonControl with inactive children included, so hidden buttons are not skipped. The assertion applies only to buttons whose isOpen is true. A locked button may fairly show no name, so it must not fail the test. What the check pins down is that no open button has an empty nameLabel.text.